The scripted test driver cannot exercise debug-only UI such as the cheats menu or the long-press debug actions on save slots. It has no way to run as a development build and no way to hold a press on a widget for a set time. Both are needed so automated scripts can reach and test these screens.

Today Main registers the builders, loads the first scene and runs the engine. It never sets Debug.isDebugBuild, so every code path gated on Debug.isDebugBuild stays off when scripts run. The main menu's cheats button and the data selection slots' onPress debug hook are gated this way. I'll read LONEWOLF_DEVELOPMENT_BUILD from the environment and set isDebugBuild only when its value is exactly "1". That keeps the default run identical to a release build. An environment variable is better than a script command because it has to be set before the first level loads and the page setup code runs.

The command loop has click and drag but nothing that presses and waits. So a new "hold" command takes a target and a duration. It calls UICamera.Press(go, true), runs the engine for that many seconds only if the press was accepted, then always releases. That way a failed press never leaves a stuck pressed state. A test should check that a hold on a slot fires the debug press only when the variable is "1".